Our GUI tests each answer the connection dialog the same way, by clicking its first button to connect over Ethernet. Today that is copied into several test classes under different local helper names, and into the shared connect routine. The settings test also expects a fixed "Test Pilot" user in the saved settings file, so it fails when another test, such as the first-start test, sets its own user. We want one shared way to answer the dialog, and a settings assertion that holds whatever user the run has.

Right now the step that answers the connection dialog is spelled out in four places. SettingsTests has a private reconnect, FirmwareTests has connectWhenAsked, ConnectionTests writes the WhenShown call inline, and the Gui class writes it again inside its own connect flow. Each registers a handler for ConnectionDialog that finds "button1" and clicks it. If the dialog's layout or button changes, all four copies have to change together. The local names also hide the fact that this is "connect over Ethernet", since "button1" says nothing about what it does.

I'll add one public static method to Gui, ConnectOverEthernetWhenAsked, with a comment saying what the button does. Then I'll delete the two private helpers and point every caller at it, including Gui's own connect routine. FirmwareTests passes the helper as a callback to WhenMessage, so it has to be a parameterless void method that works as a method group. A plain static method fits that. I'm keeping it in Gui rather than in a test base class because Gui already holds WhenShown and Find and is the shared place the tests use.

The saved-settings assertion is separate but in the same file. It hardcodes "<User>Test Pilot</User>", and its comment assumes only the tail number ever changes. That breaks once another test renames the user. Instead I'll build the expected string from a fresh UserInformation's Name, so it matches whatever this run knows. The test should still check that the name, user and hardware version round-trip through the saved file.